Two problems on this page. When filling the entity ID dropdown fails partway through reading rows, the data reader is left open. Deleting the only row on the last page of the grid leaves the grid on a page that no longer exists. Both should be handled cleanly.

When the entity type changes, the code runs the query from SqlArr[ddlEntityType.SelectedIndex], loops over dataReader adding ListItems to ddlEntityID, and only then calls dataReader.Close(). If GetString or anything else in the loop throws, control jumps to the outer catch and Close never runs. The connection behind the OleDbDataReader probably stays open until garbage collection. Wrapping the loop in try/finally with Close in the finally keeps the current flow and the existing catch. It closes the reader on every path. A using block would also work, but try/finally fits the style of this code.

In the delete branch, after ExecuteNonQuery the code resets EditItemIndex and calls BindData. If dg1.Items.Count is 1 and CurrentPageIndex is above 0, the deleted row was the last one on its page. That page is now empty, and depending on the DataGrid version rebinding may throw. So I step CurrentPageIndex back by one first. Page 0 is left alone. A test should delete the only row on the second page and expect page 0 to show.